The enum member for the repeating output forms is named Currency, so the format list writes the uppercase auto-repeating entry as Exponent | Currency | UpperCase. That reads like currency formatting. The entry should read clearly as automatic repeating number in uppercase, with the same value and output as before.

BigReal.Format gives bit 8 the name Currency, even though its doc comment says the bit marks the repeating forms. AutoRepeatNumber, RepeatingDecimal and RepeatingInExponent are all built from it. In the format list, the "Automatic repeating number, uppercase" entry spells out Exponent | Currency | UpperCase. That is numerically the same as AutoRepeatNumber | UpperCase, but a reader cannot see that, and the test data uses the same raw combination while the exactness check masks with Currency directly. The enum member is being renamed to Repeating, so the list entry has to change in any case. Writing it as AutoRepeatNumber | UpperCase is clearer than writing Exponent | Repeating | UpperCase, and it matches the plain "Automatic repeating number" entry next to it.

The value does not change, so output should stay the same. The existing test case, 1/7 printing as "1.[428571]E-1", should still pass with the new spelling. The round-trip test over every list entry also covers this entry. Its exactness check now masks with Repeating instead of Currency.